Approvals on a purchase order do not work end to end. An approval row never gets a meaningful date, so nothing records when it was given, forwarded or set aside. Looking up the approval for a given order, step and approver when forwarding, or checking whether a user may view an order as an approver or as someone they stand in for, does not find the right row. The full requisition-to-order flow, where the buyer forwards, Ann approves and then Bob approves, should work against the database, with correct approval dates.

Right now the two filtered loads each take a single argument and bind it to one made-up parameter, "OrderStepUser" or "OrderUserInheritProxy". A lookup by order, step and approver cannot be expressed as one value, and the filter SQL behind BY_ORDER_STEP_USER_FILTER and BY_ORDER_USER_INHERIT_PROXY_FILTER probably names the real columns. So these loads either fail to bind or match nothing. Forward depends on the first load and CanView on the second, which is why the approval flow breaks. I'll check those filter strings so the parameter names line up exactly.

I'll make ByOrderStepUser take four arguments: the order, the approval rule step, the user, and AsProxyOf, meaning whom the approver stands in for. ByOrderUserInheritProxy will take two: the order and the user. The first gets bound as PurchaseRequestOrderId, ApprovalRuleStepId, UserId and AsProxyOf, the second as PurchaseRequestOrderId and UserId. The argument-count checks change to match, so a caller still passing one value gets WRONG_NUMBER_OF_PARAMETERS instead of a silent miss. Every caller of these filters has to be updated to pass the full set, including a proxy value, probably null, when nobody is being stood in for.

For the date, I'll set it in ApplyCreateChanges only when it is still default(DateTime). An approval copied along with its date keeps that date. A fresh one gets DateTime.UtcNow. Every update sets it to UtcNow, because any later change is a new give, forward or set-aside. The database test should pin down both approval rows after Ann and Bob approve, and should confirm that the forwarded order loads for each approver in turn.